The bill form misbehaves in three places. Loading control data from the background task updates the screen off the UI thread and can fail or crash. Compact date strings such as "20240315" are not turned into dates. Clearing "ClassText" inputs on the relive check never happens. All three should work.

In the background task's handler, after the optional DrawViewThread call, Show_M_CtrlList_Data(M_CtrlList_Data.Rows[0]) runs straight on the worker thread. Since it fills controls and refreshes the view, it must run on the UI thread. I'll wrap it in FunctionSet.Run_UISafe(this, ...), which the codebase already uses for this. That is better than moving the call into Event_PostExecute_Event, because the data load stays where it is now. The ClassText check compares against myEditText.InputType.ToString(). An enum's ToString gives only the member name, so "InputTypes.ClassText" never matches and NewCtrlMessage.ShowText is never cleared. Comparing with "ClassText" fixes it.

The date normalization, which expands 8-, 6- and 4-character strings, is guarded by MyObj_Type == "datetime". That probably doesn't fit the data flow. The raw digit strings likely arrive on fields whose type isn't "datetime", while datetime-typed values are probably already parsed. So I'll flip the guard to !=. That is an inference I still need to check against how MyObj_Type is filled. Tests should cover a compact date string on a non-datetime field, a relive-list match on a ClassText input, and the UI fill happening on the UI thread.